The profile-based sheet-metal features and the code around them call many members on the API's feature base class, planar sketches, sketch profiles, the profile selector, history items, solids, the Service helpers, documents, input jigs, curves, the document variables manager, styles and layers. The API library does not declare these members, so that code does not build. I want them declared with the host's names and signatures so the features compile unchanged. Without the engine they should do nothing harmful: return success, empty or null results, and keep only simple managed state.

The feature base class in Pelvira.Mc3D currently ends with OnErase and nothing more. The profile-based features, probably the sheet-metal ones given ISmBend and ISmUnbend nearby, wrap their update, edit and read in the host's prolog and epilog steps. They read and write ObjectModelChangeCause, set an internal transform, and attach a base profile. None of these members exist on the base class. The same gap runs through PlanarSketch, SketchProfile, SketchProfileSelector, HistoryItem, Mc3dSolid, Service, McDocument, InputJig, DbCurve, DocumentVariablesManager, McStyle and McLayer. The cause is simple: callers use a wider API than this library declares.

I will keep the callers as they are and widen the library instead. Rewriting the features to avoid these calls would move them away from the host API they are written against. Every later sync with that code would then have to repeat the edits. Adding the members to partial declarations of the existing classes keeps each member on the type the caller expects. For the profile, sketch and solid code I reopen the Pelvira.Mc3D namespace after the Pelvira.Runtime namespace, with its usings inside the block. That way Pelvira.DatabaseServices and Pelvira.Geometry do not leak into the namespaces declared earlier in the file. The change-cause values go in a [Flags] enum with geometry as 1 and position as 2, so callers can combine and test them.

The behaviour is plain and predictable. _UpdateProlog reports no recovery, sets both result codes to s_Ok and returns true. The epilog and _EndRead return s_Ok, and the edit hooks do nothing. _SetBaseProfileID_ForProfileBaseedFeature copies the profile id into the ref id and marks it lost only when that id is null. The native pointers on Mc3dSolid and Service are IntPtr.Zero, and the lookups return null ids or false. SketchProfile reports itself empty with GeomChangesLevel 0. SketchProfileSelector.Init keeps the profile it is given and returns true; CommandID stays at its default. McDocument.GetAbsoluteId returns the id unchanged, since ids here are absolute. InputJig.SelectObject reads input through ReadPoint, taking the object's handle from the command line. McStyle.CurrentLayerName gives "0". GetLayer looks the name up in the active document's m_layers.

Several edge cases need care. GetLayer must survive having no active document. The null-conditional lookup compared with true returns null in that case, and also for an unknown name. SketchProfile has two GetCurve overloads, one with no arguments and one taking a bool, each with its own return type. Overload resolution stays unambiguous because the parameter lists differ. AppendData in the related RefKeyFEV code shows the same pattern of thin overloads. In _SetBaseProfileID the lost flag must follow IsNull exactly. A feature that reads that flag as true would otherwise go into its healing path.

Other things have to line up. Every class I extend must already be partial in its home declaration. DocumentVariablesManager must stay sealed partial, and Plane3d, Curve3d and the other geometry classes also need a look. Types I only reference must exist with these names: SketchProfile.GeomType, ModelingMode, BoolOperType, HistoryItem.ErrorSeverity, HistoryItem.HealingActionType and Polyline3d. I still need to check each one. The matching members on RefKeyFEV, Curve3d, EntityGeometry and the other helpers go in alongside so the same callers build.

A test should first show that the feature code compiles against the library. Beyond that it should pin down the few behaviours with logic. The base-profile setter should flag a null id as lost and a real id as not lost, and copy it either way. GetLayer should return null without an active document and null for a missing name. It should return the stored layer otherwise. Init should return true and expose the given profile through Profile. GetAbsoluteId should return its argument.